The GDI+ wrapper helpers in the painting code carry unexplained numeric suffixes, such as SetRemapTable3 and SetColorMatrix3 in GdiPaintHelper. Sibling helper classes use the same kind of suffix with different numbers (SetRemapTable4, SetColorMatrix2, FillPath4, FillPolygon3) for wrappers that do the same thing. Anyone reading the code is left wondering whether the numbered variants differ in behaviour, and call sites are harder to follow. The helpers should carry plain names that match the ImageAttributes methods they wrap. Behaviour must not change, and the rename should be consistent across the helper classes.

In GdiPaintHelper, the opacity-drawing routine builds a ColorMap, wraps it in a one-element remap table, and passes it to SetRemapTable3 with ColorAdjustType.Bitmap. It then builds a 5×5 ColorMatrix whose [3][3] entry is the opacity and hands that to SetColorMatrix3 with ColorMatrixFlag.Default and the same Bitmap adjust type. Both helpers are thin wrappers. They cast the object arguments back to ImageAttributes, ColorMap[] or ColorMatrix and forward to the real method. Nothing in either body explains the "3" suffix. It is unclear what it means, and it clashes with the "4" and "2" suffixes on equivalent wrappers in SkinPainter and the ButtonRendering helpers.

The fix is a pure rename, to SetRemapTable and SetColorMatrix. Those names mirror the ImageAttributes instance methods they forward to. I prefer this to adding a shared helper class and pointing every caller at it. A shared class would touch more code than I need, and each helper class already keeps its own internal set of wrappers. The same name in separate classes does not collide. Each class's callers bind to its own static method unqualified or through the class name, so SkinPainter's calls still resolve to SkinPainter.SetRemapTable.

Overload resolution needs a check. Because the helpers are static methods taking object parameters, their new names could clash with other static methods of the same name and arity in the class. I still need to search GdiPaintHelper for other SetRemapTable or SetColorMatrix overloads with matching parameter counts. The parameter order (attributes, map, type) and (attributes, matrix, flags, type) is unchanged, so if nothing clashes, each call site maps one to one. I also need to check the rest of the project for other callers of SetRemapTable3 and SetColorMatrix3, since they are internal and could be used elsewhere in the assembly. The companion renames in SkinPainter (the 4-suffixed ones) and ButtonRendering (FillPath4, FillPolygon3, SetRemapTable2, SetColorMatrix2) go along with this one so the naming stays consistent.

A test should pin down behaviour rather than names. Drawing a known bitmap through the opacity path at, say, half opacity should produce the same pixel alpha values before and after the rename. A compile of the whole solution should confirm that no stale suffixed references remain.